When you open a story act and go to its reward view, the host is missing pieces that the game code expects to find. There are no pooled act item pages or reward icons. There is no combat boss show window to load by Resources path. The act reward view's sweep buttons have no Image on them. The reward panels' reset windows are also left empty. Opening acts, sweeping and starting a boss fight should all work without missing-component failures.

The host keeps lists of things the game code asks for, each paired with the component its code pulls from it. One list holds pool prefabs, such as "Pool/General/StoryActCanvas" paired with StoryActView. Another holds windows loaded by Resources path, such as the Summary roots. Placeholders.Parts says which components and children a named field's placeholder gets. The story act flow touches several things that have no entry in these lists. It pools "Pool/General/ActItemPage", which only needs a RectTransform. It pools "Pool/General/RewardIcon" for a RewardIcon. It loads "Combat/CombatBossShowWindow" when a boss is shown. StoryActRewardView's SweepButton, SweepButton_1 and SweepButton_2 are probably read for their Image.

I'm adding these as plain entries in the existing tables rather than writing special code for each one, because the tables are already the mechanism for this. For the three sweep buttons I loop over the names so each gets the same Image part. Separately, the act setup in the other file gets the RewardView's LeftRect, MiddleRect and RightRect. Each of those has a Window field that sits deeper in the art than the automatic fill reaches, so I fill each one explicitly with Placeholders.Fill at depth 1. A test should open a story act, page through its items, tap a sweep button and trigger the boss show. It should check that each prefab resolves to its listed component, and that every sweep button and every rect's Window comes out populated instead of null.